The cross watermark graphs appear on the wrong sides of the view. The graph built for the left side is shown in the right slot, and the right-side graph in the left slot. Each graph should appear on the side it was built for, so left and right data are not confused.

In the director, the block that builds a cross watermark graph whose view model has Side = Side.Left assigns it to View.RightGraph and ViewModel.RightGraph. The block building the Side.Right graph assigns it to View.LeftGraph and ViewModel.LeftGraph. The two slot assignments are swapped relative to the Side each view model carries, and that is the whole cause. The fix is to assign the left-built graph to LeftGraph and the right-built graph to RightGraph on both View and ViewModel.

I could instead flip the Side values on the view models, but Side is probably what drives which data each graph shows. The slot assignment is the part that is wrong. View and ViewModel have to change together, or they disagree about which graph is where. The later blocks that check State.SupportedSide.IsSideIncluded may also set LeftGraph or RightGraph, so they still need a look for the same swap. When only one side is supported, the other slot should stay empty. A test should build the director with left-only, right-only and both sides supported. It should check that each slot holds a graph whose Side matches that slot.